Two problems in the race scene. After the player dies, the background music fades out, and when a new race starts it stays at that faded level, so later runs are nearly silent. Also, if the app is backgrounded while the pause screen is open, returning to it unpauses the game even though the pause screen is still showing. Restarting should bring the music back to its normal volume, and resuming should leave a pause-screen pause in place.

In the END state, the update loop lerps `m_bgm.volume` toward 0 each frame using `Time.deltaTime`. Nothing ever restores it, and the existing comment even says msgPlay leaves it at the faded level. The fix I want is to capture the music's starting volume once in the setup code, right after `m_bgm` is found, and store it in a new field `m_bgmVolume`. Then msgPlay assigns it back alongside the other per-run resets such as `GD.nCoin` and `GD.bGameOver`. I prefer reading the source's own volume over hard-coding 1, so whatever volume the scene's AudioSource is set to is kept. I also update the comment so it no longer describes the old behaviour.

For pausing, `OnApplicationPause` currently sets `GD.bPause = _active`. On resume that forces `bPause` to false, even while the pause screen is up. I'll OR in whether the `ScreenPause` component on this object is enabled. This probably assumes that component lives on the same GameObject and that being enabled means the pause screen is showing, so that still needs a look. If `GetComponent` returned null, this would throw.

Tests should check two things: volume returns to its original value after dying and restarting, and the game stays paused after an app pause and resume while the pause screen is open.